The counting helpers that tally array entries not starting with a target value make a mistake when the target is numeric. Today an entry only needs to begin with the target's text to count as a match. So with a target of "12", entries like "123" or "12.5" are treated as starting with 12 and are left out of the count. Only entries whose leading value is exactly the target should count as matches, so that the counts are correct.

In both counting loops, each entry of pStringArray is checked with strValue.IndexOf(target, InvariantCultureIgnoreCase) != 0, and nResult goes up when the target is not at position 0. That is a plain prefix test on text. A number such as 12 is a prefix of "123" and of "12.5", so those entries count as starting with 12 and are wrongly excluded from the tally. I keep the IndexOf test and OR it with a second check: once the prefix is found, the character right after it must not carry the number on. I put that check in a small private static helper that both loops call, passing the length of the target's string form. If the entry is no longer than the target, it is a whole match. Otherwise the next character must not be a digit, and the rest must not begin with the current culture's NumberDecimalSeparator. I read the separator from NumberFormatInfo.CurrentInfo because ToString() on the target formats with the current culture too, so the two agree.

Edge cases: an exact-length entry counts as a match. A trailing space or letter after the number still counts as a match. I make no change to how a leading sign is handled. Tests should pin down that, for target 12, entries "123" and "12.5" (with the culture's separator) are counted as non-matching, while "12", "12 kg" and "12x" are not counted.